Several enemy behaviours are broken. The death sound never plays, because the enemy is destroyed in the same frame it starts the clip. An enemy set to body-attack without an animation object assigned throws every frame, so the rest of its logic stops and its sprite never comes back. Shots that land on an enemy that is already dying still add hit score. The random left/right starting choice also seems never to pick one of its sides. Please fix these so enemies sound, score and move as designed.

On death, once deadTimer reaches -0.5 or below, the enemy adds deadScore, sets audClip[1] on audioSource and plays it. The existing comment says audioSource sits on a child that is destroyed in that same frame, so the clip is cut off at once. I don't want to delay destroying the enemy, because that would leave a dead enemy in the scene. Instead I'll unparent the audio object just before the enemy goes and destroy it after audClip[1].length. That lets the sound finish and still cleans up the object.

In the body-attack block, bodyAttackAnim is dereferenced twice: once to SetActive(false) when bodyAttChangeActiveTime runs out, and once in the activeInHierarchy check that decides whether to re-enable the SpriteRenderer. With no animation object assigned, the first call throws and Update stops there. That probably explains why an enemy configured this way freezes. I'll guard the deactivation with a null check. I'll also treat a missing animation object the same as an inactive one, so the body sprite is enabled whenever there is no animation to stand in for it. Skipping the body-attack path entirely would be wrong, because the timer logic around it should still run.

Every hit handler subtracts damage and calls gameManager.Score(hitScore) without checking state. There are five that index damage[0] through damage[4] and one that subtracts a flat 25. An enemy whose isDead is already true is still counting down deadTimer and can be hit again, and each of those hits adds score. I'll make the hit score depend on isDead being false in all six handlers. I'm leaving the damage, the hit sound and the healthPoint <= 0 check as they are. Only the score is the problem.

In the spawn setup, forleftToRight comes from the integer Random.Range(0, 2), which gives 0 or 1, and the code checks for 1. The other branch probably expects 2, which can never come up. Range(1, 3) gives 1 or 2, so both directions become reachable. I still need to check that the branch below really compares against 2.

A test should give a monster isBodyAttack with a short bodyAttChangeActiveReTime and no animation object. After about a second its SpriteRenderer should be enabled, and it should still be destroyable by weapon input. It's also worth checking that hit score stops once isDead is set. Related fixes elsewhere land alongside this one: the player HP text order, the missile being blocked while dead, the Countor loop bound, and the summoner y offset.